The updater has its update server's address written straight into the code in three places: the XML listing it reads twice and the base for file downloads. Moving the server, or pointing the updater at a local server for testing, means editing and rebuilding. The address should instead come from an application setting, so it can change per deployment and tests can aim it at a local server.

Today fmUpdateStatus builds three URLs from the same literal server path. Two OpenRead calls fetch AVLS2006R.xml: one in the update check, and one later in the code that looks for the running process. The download loop builds file URLs as that base plus "AVLS2K6/" plus the relative path, with backslashes turned into slashes. Since the base is fixed in code, no test can run CheckForUpdates against a server it controls. I plan to read a user-scoped string setting, My.Settings.updateServer, and concatenate it in all three places. The setting then holds the whole base including "updateMgt/", and it must end with a slash, because each call only appends "AVLS2006R.xml" or "AVLS2K6/".

The setting has to be added to the project settings and to app.config, which names the local test server's address rather than the current one. Tests should set the value at runtime to a local HTTP server, publish a listing, and check that CheckForUpdates reports missing and older files with their sizes, then returns False once nothing differs. They should also check the nothing-to-update path.